Several identifiers in the ServerMask settings UI are misspelled or misleading, and that makes the code harder to read and search. The X-Frame-Options flag on profiles is spelled `xFameOpt`. The Access-Control-Allow-Origin domains text box has a garbled name. The IIS 7 configuration helper is exposed as `p80util`, which does not say what it does, and its error-mode setter has an awkward name. A few local variables and comments describe the wrong thing. I want these renamed consistently across the form, the profile class, the IIS helper and the tests, with no change in behaviour or in the stored registry values.

Right now the profile class keeps its X-Frame-Options checkbox state in a field called `xFameOpt`, with the "r" missing. The registry value it reads and writes is spelled correctly as "xFrameOpt", so the field and the key it persists to do not match. The text box for the allowed origin domains is called `accesctlalowrogname`. That is hard to read, and it does not follow the pattern of its sibling checkbox `acsCtrlAllowOrg`. For IIS 7+ sites (OS major version 6 and up), site bindings and error settings go through `Global.GetInstance().p80util`. That name does not say it wraps IIS 7 configuration, and the comments repeat the vague name. Its method `SetErrorValueOnMode` really just sets the httpErrors errorMode of a site.

None of this is a bug in behaviour. It is a naming problem that spreads across several files, so the work is a coordinated rename. I will use `xFrameOpt` for the field, `acsCtrlAllowOrgName` for the text box, `iis7ConfigUtil` for the helper instance and `SetErrorMode` for the method. In the form's load path, the local `strictModeKeys` holds the Profiles registry key, which has nothing to do with strict mode, so it becomes `profilesKey`. In the cookie decoy group the `cookieInt*` members become `decoyInt*` so they match the class. The comment there about adding the profile to the tray menu should say the sites menu.

I am deliberately not renaming the registry value names. "xFrameOpt" is already correct on disk. Keys like "xAcsCtlAlwOrg" and "xAcsCtlAlwDomains" are read back from existing installs, and changing them would orphan saved settings. For the same reason the profile fields that mirror those keys, such as `xAcsCtlAlwDomains`, keep their names. An alternative would be to keep `p80util` and only fix comments, but a name that matches what the helper does pays off at every call site, and I am touching those sites anyway. The namespace `Melvevio.IIS7ConifgUitlRegistry` is misspelled too. I leave it alone here, because renaming a namespace reaches further than these files and deserves its own look.

The form's designer portion and event handlers reference the text box by field name, and designer-generated code probably assigns its `Name` property too. All of those have to move to `acsCtrlAllowOrgName`. The `Global` class needs its `p80util` member renamed, and every other file that touches it needs a check, including any not yet updated. Every call site of `SetErrorMode` must change: the custom-errors loop in this file and anything else that calls it.

On edge cases: the custom-errors loop matches `sites[i].Name` against `entry.comment`, while LoadUI matches `site.ID` against `entry.name`. I keep that asymmetry exactly as it is, since this work is purely a rename. The `xFrameType` logic, where anything other than "DENY" shows as SAMEORIGIN, is also untouched.

For tests, the existing form test looks up the text box by its field name through reflection (`form.F<TextBox>(...)`). It has to use `acsCtrlAllowOrgName`, or it fails at runtime rather than at compile time. The test should still pin that setting the domains alone counts as a change to apply. It should also pin that "xFrameOpt", "xFrameType" and "xAcsCtlAlwDomains" round-trip through the registry with the same values as before. That confirms the rename did not alter what gets persisted.